The local flag that records whether any manual payment IDs were collected is named `blleaf`, which says nothing about its purpose. Anyone reading the branch that builds `inpayids` has to work out the meaning. Give the flag a name that states what it tracks, with no change in behavior.

Right now `manual` has its leading comma trimmed, and then `blleaf` is set to false. If `manual` is empty, `manual` becomes `QueryConstants.condNull` and the flag stays false. Otherwise the flag is set to true, and a true flag wraps `manual` in parentheses to form `inpayids`. The flag simply records whether the trimmed `manual` string held any IDs. The name `blleaf` is unclear and suggests tree leaves, so I am renaming it `hasManualIds` at its declaration, at the assignment after the trim, at both assignments in the if/else, and at the `if` that uses it.

I could restructure the block, for example by dropping the flag and testing `manual` directly. But `manual` is overwritten with `condNull` in the empty case, so a direct test after that point would read wrongly. A pure rename keeps the control flow the same. The variable is local, so nothing else has to change. Behavior tests for the empty and non-empty `manual` cases are enough, because `inpayids` must come out exactly as before.